The auxiliary-unit (size) bookkeeping in inventory uses inconsistent names for the same values across call sites: deltas, prior and new auxiliary stock, auxiliary quantity. The callers no longer agree with the helpers they call. Make every caller use one consistent vocabulary so the inventory code builds and reads cleanly.

In the transfer-entry path, the value describing the auxiliary side is read through lowercase members: deltaDeriv for the stock update, and cantAnt, existAuxAnt and existAuxNueva for the ledger movement. The same concepts appear elsewhere as Aux, FactorAux, CantTalla, cantidadTallaDeriv and emparejarLogico. The names have drifted apart, and the helpers are being aligned on one set: DeltaAux, CantAux, ExistAuxAnt and ExistAuxNueva for the values, and deltaAuxiliar, cantidadAuxiliar, existenciaAuxAnterior and existenciaAuxNueva for the parameters.

Here I only switch the member accesses to the new names. The permitirArticuloConTallas: false argument and the comment above it stay as they are. Keeping the name-only aliases would let the old spellings survive, so I update every caller instead. That covers the component and equivalence paths, and the purchase paths, where emparejarLogico becomes permitirArticuloConTallas. The derived-value type itself probably still needs checking to confirm it exposes exactly these members. No behaviour should change. A test should check that a transfer entry still records the same auxiliary quantity and the same before and after auxiliary stock in the movement as it did before.